The generated StrawberryShake result factories for the analytics operations (AnalyticsAppPageSwitchResultFactory, plus the app close, launch, backgrounded, foregrounded and product view page factories) refer to their result classes as if those classes lived in Dorbeza.BraveTo.State. The result classes are expected in the root Dorbeza.BraveTo namespace, next to the IAnalytics…Result interfaces. As a result, the factories point at types that are not where they are expected, and the client should not build. The factories need to refer to the result classes in their correct namespace.

Right now AnalyticsAppPageSwitchResultFactory implements IOperationResultDataFactory<global::Dorbeza.BraveTo.State.AnalyticsAppPageSwitchResult>. Its Create method returns that State-qualified type and constructs it from AnalyticsAppPageSwitchResultInfo.AnalyticsEvents_track_appPageSwitch. The ResultType property already reports typeof(global::Dorbeza.BraveTo.IAnalyticsAppPageSwitchResult), which sits in the root namespace. That suggests the concrete result class is meant to sit in the root namespace as well, while the State namespace holds the factory and the ResultInfo. The cause is therefore one wrong namespace on the concrete result type, repeated in three places in each factory: the generic interface argument, the return type of Create, and the constructor call.

I plan to change those three references to global::Dorbeza.BraveTo.AnalyticsAppPageSwitchResult. The ResultInfo check stays on the State namespace, because that type really does live there. Another option is to move the result classes into State. I am not taking it, because the interfaces and probably the rest of the client API expect them at the root. The same edit applies to the app close, launch, backgrounded, foregrounded and product view page factories. Other analytics factories probably need a look as well. After the edit, a compile check should confirm that each factory resolves its result type. A test should pin down that Create, given the matching ResultInfo, returns an instance of the root-namespace result that implements the corresponding interface, with the tracked-event value passed through.